Unit prices on sales invoice lines sent to Sage 50 are converted to a double before being written, while sales order lines keep the decimal. This can introduce floating-point rounding in prices. Sales invoice unit prices should be written with full decimal precision, consistent with order lines.

Both sales-line paths cast salesLine.UnitPrice to double and pass it to WriteDouble for "itemunitprice#". A comment even notes the inconsistency: sales lines use a double, while order lines keep the decimal. UnitPrice is already a decimal, so the cast is where precision can be lost. A value like 0.1 or a price with many fractional digits may not round-trip exactly through a double, and it can come out formatted with stray digits. Rather than change the order-line code to match, I'll use WriteDecimal in both sales-line places, passing UnitPrice directly, and drop the outdated comment.

Quantity still goes through WriteValue with ToString, and tax type through WriteInt. I'm leaving both as they are. WriteDouble may become unused, which I should check before deciding whether to keep it. A test should write a sales line with a price like 19.99 or 0.1 and check that the value written for "itemunitprice#" matches the decimal exactly, in both code paths.